The overview map class in the ArcGIS WPF layer no longer compiles against the current shared GIS libraries. It has to be brought back in line with them so the assembly builds and the overview map can be used again.

One behaviour change is wanted as part of this. When the map configuration XML is read, a layer node that omits Family, Class or ID silently inherits the previous node's value. Each layer should be read only from its own attributes.

No other visible behaviour should change.

Several things in this class break the build. Inside the namespace Velroren.Production.Gis.ArcGisWpf.OverviewMap, the name Layer resolves to the sibling namespace Velroren.Production.Gis.ArcGisWpf.Layer before it reaches the ESRI type. I put a Layer alias for ESRI.ArcGIS.Client.Layer inside the namespace block so it wins lookup, matching what the renderer and utilities files do for Layer and Map. Fully qualifying every use would also work, but it is noisier and drifts from the other files.

The _crs field initialises from CoordinateSystem.WGS84. That member is probably gone or has become a method, so I use CoordinateSystem.GetWgs84() and keep the default as WGS84. The class must also satisfy its interfaces. Probably one of IOverviewMap, IOverviewMapBackground or IOverviewMapPart now declares DrawBox(object), though I need to check which one. The overview control draws the main map's extent box itself, so an empty body with a comment saying so is correct, the same as the existing empty AddBackground.

The XML loop calls GeneralMapUtilities.GetXmlLayerKeyword with ref for Family, Class, ID and Url, while MapUtilities.GetXmlLayerKeyword already uses out. The existing comment admits the ref form lets a node with a missing keyword keep the previous node's value. I switch all four to out. That matches the helper's signature and drops the stale comment. I still need to check what the helper assigns when the attribute is absent, probably null.

Downstream, family == ESRIFAMILY and the layerClass == "Server" test should then simply not match for such a node instead of reusing an older layer's settings. A test should feed two layer nodes where the second lacks Family or ID and confirm the second does not pick up the first's values. A second check is that a freshly constructed overview map still reports WGS84 as its coordinate system.